The order filter class has an awkward "2" suffix, and its name is unclear to anyone using it for order searches. It should be renamed to plain OrderFilterConditions, the name callers will use. Every place that checks for or casts to it must follow the rename so the order text search keeps working as before.

The order query branches on the type of additionalFilter. When the filter is OrderFilterConditions2, it trims SearchText. If the trimmed text parses as an integer, it is treated as an order number. If InnerSearch is set, the digits are matched anywhere in the ID as text or in AlternateID. Otherwise the text is treated as a name, and InnerSearch switches it to the architect and customer client names, with Owner and Payment in OrderData as a fallback. The class is now declared as OrderFilterConditions, so this method's type test and its three casts no longer compile. I just swap the name in each spot and leave the logic alone.

I could add a type alias or keep a subclass under the old name, but that keeps the confusing name around. A plain rename is cleaner. Other places that build or check this filter, probably UI code, still need a look for the old name. Tests should confirm that numeric, inner numeric, name and inner name searches return the same orders as before the rename.